The touch trail does not follow the finger. The trail object stays at the camera position instead of appearing where the screen is touched. It should sit under the touch point at the trail's own depth so the effect is visible and tracks the finger.

Right now TrailMove converts the last touch's screen position with Cam.ScreenToWorldPoint and assigns the result to m_pos, then to transform.position. A touch position is a 2D screen coordinate, so its z is zero. ScreenToWorldPoint reads z as the distance in front of the camera, so with z zero every touch maps onto the camera's own position. Assuming a perspective camera, every touch lands at the same point, so the trail either stays inside the camera or never appears to move.

The fix is to give the screen point a real depth before converting it. I set z to the trail's current z minus the camera's z, which keeps the trail on its own plane. I prefer that over a hard-coded distance because it follows wherever the trail is placed in the scene. This assumes the camera looks straight down the z axis with no rotation. With a tilted camera that z difference is not the true depth along the view direction. A touch does not change the trail's z, because the result is converted back at that same depth. The touch-phase check and the fallback of keeping m_pos when no finger is down stay the same. A test should touch the screen centre and check that the trail lands on the camera's view axis at its original z, then touch other points and check that the trail moves across that plane.